The quality-check rules in ModelJakosci still use the old GeoAPI geometry interfaces: IGeometry, and ICurve and ISurface in the segmentation checks. The project is moving to the current NetTopologySuite, which no longer ships those interfaces. As a result, these validation routines will not build against the upgraded library. All geometry-based checks should work on NetTopologySuite's own geometry types and report the same errors as before: over-segmentation, missing segmentation, adjacency, topological-attribute relations, full coverage and geometric duplicates. This lets the upgrade go ahead without changing the results users get.

The rule methods here take a spatial index typed as STRtree<IGeometry> and read geometries from the cache returned by GetSpatialCache<T>() into IGeometry locals. They also branch on the GeoAPI interfaces: an ICurve check runs the end-point test in ZbadajNadmiernaSegmentacjeObiektow, and an ISurface check runs the neighbour test. ZbadajRelacjeTopologicznoAtrybutowa takes a Func<IGeometry, IGeometry, bool> predicate. ZbadajPelnePokrycie builds its union into an IGeometry summary. All of this depends on GeoAPI.Geometries, which is gone once NetTopologySuite is upgraded, because geometry is now exposed through concrete classes such as Geometry, LineString and Polygon.

The cache and index helpers are being retyped at the same moment. GetSpatialCache<T>() will return Dictionary<string, Geometry>, InsertIntoCache will take STRtree<Geometry>, and GetNTSGeometry will be constrained to Geometry. This file has to follow. Every STRtree<IGeometry> parameter becomes STRtree<Geometry>, every IGeometry local and enumerable becomes Geometry, and the relation predicate becomes Func<Geometry, Geometry, bool>. The using for GeoAPI.Geometries is replaced by NetTopologySuite.Geometries. The SytaVio.Utilities using looks unused here, so I will drop it, but I still need to confirm that nothing else in this file depends on it. Nothing in the logic should change. Queries, UserData casts, Union calls and EnvelopeInternal all exist on the concrete Geometry class.

The type tests are the real decision. One option would be to compare OgcGeometryType or GeometryType strings. Pattern matching on concrete classes is closer to the current code and keeps the typed curve and surface variables that the branches rely on. So ICurve becomes LineString and ISurface becomes Polygon. I will write these fully qualified as NetTopologySuite.Geometries.LineString and NetTopologySuite.Geometries.Polygon. SytaVio.GML.Geometry is also imported and probably declares GML types with similar names, so a bare name could bind to the wrong class or be ambiguous. The other rule file that does the overshoot and undershoot check will use the same qualified form, so the two stay consistent.

Edge cases need checking. In NetTopologySuite, LinearRing derives from LineString, so a ring in the index takes the curve branch. I need to confirm that this matches how ICurve behaved. Multi-geometries (MultiLineString, MultiPolygon) match neither class, and they fall through both branches as they did before, assuming the GeoAPI MultiLineString did not implement ICurve. That needs a quick check. ZbadajPrzyleganieObiektow still calls GetPoints before its null check, and I am not touching that ordering in this retyping. Null geometries from GetNTSGeometry still come back as default, which is null for Geometry, so the existing null checks still hold.

Beyond this file, the other rule files that touch the index or the caches need the same retyping. That includes the GESUT device and underground-structure checks, where Query results become IList<Geometry>. The helper file drops its GeoAPI and stale usings. Any caller that builds a Func<IGeometry, IGeometry, bool> for the topological-attribute rule, or creates the shared STRtree, also has to switch to the concrete types, or the build will fail at those call sites.

Tests should pin down that behaviour is unchanged. Two lines that meet at an end point and are equal under the comparer should still produce an over-segmentation error, and two touching polygons should still be reported through the surface branch. A parent polygon exactly covered by its parts should produce no coverage error, while a gap should produce one. Duplicate geometries should still be flagged. One test should check that a UserData value put in through InsertIntoCache comes back as the same feature from an index query, and one should check that a LinearRing lands in the curve branch.